Each weapon's clip size is typed as a bare number in many places. The weapon-switch code, the firing and reload logic, and the shared game state all repeat them: 12 for the beretta, 30 for the ak47, 40 for the m4a1, 7 for the shotgun. Changing one weapon's capacity means finding and editing every copy, and a missed copy silently gives the clip a different size on switch, on reload and on reset. I want each weapon's clip size defined once and used everywhere, with no change to current behaviour.

Right now changeWeapons sets Common.noOfBulletsLeft and Common.currentWeaponClipSize to a literal in each switch case, and a switch refills the clip. The beretta case is the wrap-around case 5, which goes back to currentWeapon 1. The firing script repeats the same literals when it sets currentWeaponClipSize per shot, when it refills the beretta and shotgun at zero, and in the m4a1 and ak47 reload coroutines. Common repeats 12 in its field initialisers and in its reset method. The values agree today only because nobody has changed one yet.

I'll declare four static clip sizes on changeWeapons, named berettaClip, ak47Clip, m4a1Clip and shotgunClip, holding 12, 30, 40 and 7. Other scripts then refer to them as changeWeapons.ak47Clip and so on. The weapon-switch code is where a weapon is chosen, so it is the natural owner. Putting them in Common would also work, but Common's job is runtime state that its reset method puts back. These should be static and unchanging, ideally const. An instance field set in the inspector would not do, because Common's static initialiser and the firing script read the values without an instance. Const also keeps Common's static initialiser safe from any question of initialisation order.

The firing script and Common both need every literal swapped for the matching name, including the shotgun's refill-on-empty and the beretta's refill before its reload coroutine. A quick test should check that switching to each weapon, reloading, and calling Common's reset all give the same counts as before. A search should also confirm that no bare 12, 30, 40 or 7 is left for bullets elsewhere in the project.